The PDA screen has a few robustness problems. Closing it throws when the top menu reference is missing. The achievement sort breaks when two entries are both complete and unclaimed. Destroying the PDA leaves a stale subscription to gem-change events. All three should be fixed so the screen closes, sorts and tears down cleanly.

Hide() calls topGui.ShowLowerPart() unconditionally. It is also called from the destroy path, where topGui may already be gone or was never assigned, so a null reference surfaces there. A null guard is the minimal fix. The lower part simply has nothing to restore when there is no top menu.

The achievement comparer returns -1 whenever p1 is complete and unclaimed, even when p2 is too. That makes the ordering inconsistent (compare(a,b) and compare(b,a) both say "less"), which sorting routines can mishandle. When both are claimable, I'll compare pc2 against pc1 so the order is descending and symmetric. Note that pc1 and pc2 come from Count / CountToDo, which is probably integer division and should be checked.

On destroy I also need to unsubscribe UpdateAchievementNotification from Profile.OnGemsChanged. I'll guard it with WizardManager.HasCurrent, since the manager may already be torn down. The subscription is probably added elsewhere.

Tests should cover:
- Hide with a null topGui.
- Sorting two claimable achievements, checking the result is consistent in both argument orders.
- Firing a gem change after destroy, making sure the handler is no longer invoked.